The business enum OutputCurrentRange uses different member names in each SmartCheck translator version, for example OutputCurrentRange0_20mA and OutputCurrentRange4_20IncMA in one, Mode0To20mA in another, and MilliAmpere0till20 in a third. The range names should be uniform across all translators, so that mapping the 0–20 mA and 4–20 mA ranges is easy to read and hard to get wrong.

This translator maps the business OutputCurrentRange to SmartCheckV20181030.OutputCurrentRangeType and back. Today it uses OutputCurrentRange0_20mA and OutputCurrentRange4_20IncMA. The "Inc" in the second name is unclear enough that a comment is needed to say it still means 4 to 20 mA. Other translators refer to the same two ranges as Mode0To20mA/Mode4To20mA or MilliAmpere0till20/MilliAmpere4till20. The enum members are probably being renamed to OutputCurrent0To20mA and OutputCurrent4To20mA in one place. Every switch that uses them then has to follow, or the build breaks. Here I only swap the member references in both directions. The pairing stays as it is: 0–20 goes to Item0_20mA, 4–20 goes to Item4_20mA. The default branches that throw CommunicationTranslatorException(NotDefined) are untouched.

I choose one consistent naming over adding aliases. Aliases would keep the old confusion alive. The comment about "Inc" may need rewording, since the business name no longer has that suffix. Any other code that uses the old member names, such as tests, serialization, or configuration that stores the names as strings, still needs a look. Tests should check the round trip for both ranges in each translator version, and should check that an unlisted value still throws.